The database update routine carries clutter that makes it harder to read. Loop counters use long and are then cast back to int. Single-use temporary variables hold "?" and each record value. It should read plainly, with the same behaviour, matching the cleanup happening in neighbouring code.

In UpdateDb, currentStep is declared long and numberOfSteps comes from tableNamesList.Count, so the (int) casts passed to UpdateTable are noise. The counter starts at 1 and is post-incremented per table, so it never gets near int's range. Declaring it with var from an int literal makes it an int and lets both casts go. Post-increment still passes 1 for the first table and Count for the last, and I want that ordering kept.

In the record loop, questionsMark and value are each assigned once and immediately added to questionMarks and values. Inlining them keeps one placeholder per column, in the same order as the values, so the INSERT OR REPLACE statement is unchanged. A test should check that the step numbers reported run from 1 to the table count, and that the generated SQL and parameter list match for a sample record.